Dialogs in the headless player are not placed under a UI root unless their resource names a parent, so the paths the player prints for `screen` and accepts in `click` and `type` are relative to the dialog (for example `ConfirmDlg/CfmBtn`). In the real client every scene has a "Normal UI Root (2D)", and dialogs belong under it. The player should place dialogs there by default. Screen output, `Host.FindShown` and the click/type commands should then use full hierarchy paths, with quoted paths that contain spaces. This should hold from a fresh command-target setup in each test, and the player tests should expect exactly these paths.

Right now the player tests start the host after resetting only `MgrSchedule` and `EngineLoop`. They expect screen lines such as "ConfirmDlg/Content  text=确定要出售吗？" and call `Host.FindShown("ConfirmDlg")`. They drive input with unquoted commands like "click ConfirmDlg/CfmBtn" and "type FormDlg/Form/Name 张飞". Those paths read as if the dialog were a top-level object. That is probably because `UIDlgProperty.ParentName` has no default, so a dialog whose resource doesn't set it is not put under any root. I plan to default `ParentName` to "Normal UI Root (2D)", which every scene has. Once dialogs live under that root, every path the player prints or resolves gains that prefix.

The other approach would be to strip the root from printed paths, or to let `FindShown` and `click` match on a path suffix. I prefer full paths. They match what the hierarchy really holds, and a suffix match could pick the wrong one of several dialogs with the same name. The cost is that the root name has spaces and parentheses, so command arguments must be quoted. The player's command parser needs a look to make sure it treats a double-quoted argument as one token. In "type \"…/Name\" 张飞" the text after the closing quote must still come through as the second argument. `DlgMgr.SendMsg` keeps taking the dialog name plus a path relative to the dialog, as in "FormDlg" with "Form/OkBtn". Those calls and the `CM_GET_VISIBLED` check can stay as they are.

Each test should also start from a clean command-target state. Otherwise, since xunit runs tests in one process, a context left over from an earlier test could change how paths resolve. So `StartPlayer` should call `CmdTarget.Initialize(new CmdTargetContext())` after resetting the schedule and the loop. Other test helpers that build a `Host` may need the same reset, and that still needs checking.

The tests should pin down the full form everywhere. Screen output contains "Normal UI Root (2D)/ConfirmDlg/Content  text=…" and "Normal UI Root (2D)/FormDlg/Form/Name  text=张飞". `FindShown` needs the rooted path both while the confirm dialog is up and after it closes. The gray-button case needs a quoted click that is ignored while the button is gray and goes through once it isn't. A separate start test against the real data would also help. It should boot to the login dialog, see the enter and exit buttons on screen, click the exit button by its rooted, quoted path, and check that the host quits. That shows the default root works with real resources, not only with the test listeners.